When the monitor's play status is updated in this handler, connected WCF clients are not told about it, so their displays fall out of step. Every connected client should receive the new status, and one failing client must not stop the others from getting it.

Right now, after the play status and position are set, this handler calls GetPlayStatus(ref res) and then posts the focus-frame switch to the UI thread. Nothing sends res on to the clients held in ServerImpl.Clients, so remote viewers only see the status when they ask for it. I want to push it out at this point, once res is filled in.

Calling each client's ClGetStatusNty inline would make this handler wait on network round-trips, and it probably runs close to UI work. So I send from a new Thread that loops over the clients. I wrap each call in its own try/catch and log failures through APLog under the TRACE tag, with the message prefixed by SvGetStatusReqEvent. That way a disconnected or faulted client is recorded but does not stop the rest of the loop. One edge case I still need to check: enumerating ServerImpl.Clients while a client connects or disconnects at the same moment could throw. A test should check three things: each registered client gets the same status, a client that throws does not keep the others from it, and the failure is logged.